On the pricing page, papers now sit in one scrolling stack, but the top bar does not follow what the user is looking at. The document's series-number, the customer title, the day counter and the previous/next buttons should always describe the paper at the top of the visible area. When nothing is loaded, the bar should be blank and both buttons disabled. Separately, the confirm path still passes the old price-change and stub-note flags and needs to match the simplified confirm call.

The page keeps a list of slots, `_slotlar`, one per paper in the stack. `GorunurAralik` already reports the top and bottom visible indices, and returns (-1, -1) when there are no slots. Nothing turns that range into the header state, so the bar can drift from the paper actually on screen while the user scrolls. I want one method, `AktifiGuncelle`, that decides `_aktif` and repaints the bar. Spreading that logic across the scroll and load handlers would be harder to keep consistent.

If the slot list is empty, I clear `AktifSeriSira`, `AktifUnvan` and `Sayac`, disable both buttons, and return. Otherwise I take the top visible index when it is non-negative. When it is not, I keep the previous `_aktif`. Either way I clamp to the slot count, because the list may have shrunk since the last update. The title falls back to `Cari` when `GosterimUnvan` is empty, the same rule the skeleton paper uses, so the header and the placeholder agree. The counter is the slot's `GunIndex + 1` over `_gun.Count`. Each button is enabled only when `KomsuGun` finds a neighbouring day in that direction, so the first and last day disable the matching button. I still need to check every place the stack scrolls, loads or changes size, and make sure each one calls this method.

The confirm dialog now calls `OnaylaVeSonucAsync()` with no arguments. The view model's signature has probably been simplified, so I should confirm the old behaviour (prices not changed, note not written) is now the default. Tests should cover the empty state, the header following scrolling, clamping after slots are removed, and the buttons at the day boundaries.